In the button themes (the outlined button and the flat/text button with its primary, accent and disabled variants), every transparent background and border brush is built from a file-level private constant holding the raw ARGB value 0x00FFFFFF, and a comment is needed just to explain that it means "fully transparent white". Readers have to decode hex to know what the fill is, and the same idea is written differently across the codebase. The brushes should plainly say they are transparent, in the same way the other theme files do, and the rendered result must stay exactly as it is.

Right now this builder class declares a private uint constant, TransparentColor, set to 0x00FFFFFFu, with a comment explaining it is fully transparent white. Every transparent setter in both button themes passes that uint to ImmutableSolidColorBrush. That covers the outlined theme's base Background and its accent, light, dark and disabled Backgrounds. It also covers the flat theme's base Background and BorderBrush, the same pair in its primary and accent styles, and its disabled Background. The resource-backed setters are separate and use CreateResourceSetter with names like MaterialSecondaryMidBrush and MaterialBodyBrush.

The problem is readability and consistency, not behaviour. A raw ARGB literal forces the reader to check that the top byte is zero. The accompanying comment exists only to do that decoding. The related theme files are being moved off the same kind of literal too, for example 16777215u, 0xFFFFFFu and Color.FromUInt32(16777215), all onto Colors.Transparent. If this file keeps its private constant, it would be the odd one out.

I will use Avalonia's named Colors.Transparent directly and bring in Avalonia.Media for it. I am choosing that over keeping the constant and just renaming it, or over defining a static Color field. The named colour is self-describing, it is what every sibling file now uses, and it removes a local definition entirely. With the constant gone, its explanatory comment goes too, because nothing is left to explain. I do not want a shared brush instance either. Each setter keeps constructing its own ImmutableSolidColorBrush, exactly as before, so that object identity and sharing don't change.

The edge case worth checking is the actual value. Colors.Transparent in Avalonia is, as far as I recall, #00FFFFFF, which is alpha zero with white RGB. If so, the colour is bit-for-bit the same as the old constant. I should still confirm that in the Avalonia version this project references, because if it differed only in RGB the visual result would still be invisible, but equality comparisons on the brush colour would change. Either way, the brush stays non-null, so hit testing over the transparent fill is unaffected. That matters for the flat buttons, where the transparent background is what makes the whole area clickable.

Nothing else in this file should need to change. The Thickness, padding, alignment and ShadowAssist setters stay as they are, and so do the selector nesting for the accent, light, dark, primary and :disabled classes and the order in which styles are added. I still need to check whether anything outside this partial class refers to TransparentColor. It is private to ButtonThemeBuilders, so other classes can't use it, but another part of the same partial class could. If one does, that use must switch to Colors.Transparent too, or the build breaks. I also need to check that adding the Avalonia.Media using doesn't introduce an ambiguous name alongside Avalonia.Media.Immutable or the Material namespaces.

A test should build both themes and assert that every Background and BorderBrush setter that was transparent before now holds an ImmutableSolidColorBrush. Its Color should equal Colors.Transparent and have an alpha of zero, in the base theme and in each class and :disabled style. A hit-test check on a flat button with no content would show that the transparent fill still receives pointer input.